Shelving a pending share and then unshelving it does not bring the share back the way it does for snapshots and branches. When Shelve All captures a pending change set that includes a share of a file, such as $/docs/a.txt shared into $, along with a snapshot and a branch of $/docs, unshelving should pend all three again from their source paths. Committing them should then produce the shared file in its target as well as the snapshot and the branch. Without this, shared work put on a shelf cannot be restored reliably.

When the shelve code builds each shelved item, it records where the object lives now. For namespace changes it uses SourceReposPath, and otherwise DisplayRepositoryPath. Branches and snapshots are handled specially, because their display path is the destination and that does not exist yet. The code picks the RepositoryPath of ChangeSetItem_Snapshot, ChangeSetItem_CopyBranch or ChangeSetItem_ShareBranch as the source and sets both si.Name and si.RepositoryPath to it, so that unshelve can pend from that name. ChangeSetItem_Share is not in that chain. A plain share is then probably recorded under its display path, which is likely the target and not an existing item, so unshelve has nothing to pend it from.

My fix extends the same conditional chain with one more branch for ChangeSetItem_Share, reading its RepositoryPath. I prefer this to a separate code path because a share has the same shape as the others: a source item that is attached somewhere new. I also update the comment so it names shares too. I still need to check that ChangeSetItem_Share.RepositoryPath really holds the source, here $/docs/a.txt, and not the target folder $. The constructor takes the ID, the full path and then "$", so the full path is probably the source.

For the test I extend the existing snapshot-and-branch end-to-end case rather than adding a new one. It looks up $/docs/a.txt through TreeCache, appends a ChangeSetItem_Share into $ next to the other two items, and runs the same shelve and unshelve flow. It should assert that three items come back and that the commit succeeds. It should also assert that $/a.txt exists alongside $/snap/a.txt and $/br/b.txt. I rename the test and update its summary to match.